The graph-extent bookkeeping on the AddFlow control is hard to follow. It is reached through cryptically named internal members, SE, RE and L, and through aliases that do the same things under different names: SetGraphOrigin, FitInView and NeedLayoutUpdate. The alias names are also misleading. "SetGraphOrigin" only grows the extent, and "FitInView" only recomputes it. Callers in nodes, captions, links, adorners and the XML loader each pick a different name for the same operation. I want one clearly named way to do each of the three things, used everywhere, with no change in behaviour.

Today the AddFlow class has three pieces of internal machinery with short, unclear names. SE(item, horizontal, vertical) takes the item's extent from GetItemExtent, returns early if that extent is empty, otherwise folds it into graphRect, and then calls InvalidateMeasure. RE() resets graphRect to Rect.Empty, calls SE for every item, and invalidates measure. L is a setter-only property that sets linksChanged. The measure code then clears the flag and calls RE on the next pass. Each of these also has an alias that simply forwards to it: SetGraphOrigin calls SE, FitInView calls RE, and NeedLayoutUpdate sets L. So every operation has two names, and the descriptive name is often wrong. SetGraphOrigin does not set an origin, and FitInView does not touch the view.

I will keep one member per operation and give it an honest name. ExtendGraphRect replaces SE and SetGraphOrigin. RecomputeGraphRect replaces RE and FitInView. NeedLayoutUpdate becomes the real property and takes L's body directly. I considered just keeping the existing aliases and deleting the short names. I rejected that because two of the aliases describe the wrong thing, and NeedLayoutUpdate is not used elsewhere yet, but it can stay. Merging the pairs removes the forwarding layer entirely, and no logic changes. Parameters, the empty-bounds early return, and the InvalidateMeasure calls all stay as they are.

Every caller has to move over in the same step, because the old names disappear. Inside this file that covers the link-add path, the clear path, item insert and remove, and the canShowJumps setter. Outside it, the caption and node move and resize code uses SetGraphOrigin/FitInView or SE/RE, and I will update the caption's comment that talks about shifting the origin. The measure override calls RE. The stretch, reconnect and points adorner tasks, the link code, and the XML loader all set L. The members are internal, so the compiler will catch any caller I miss inside the assembly. I should still grep for reflection or string-based references, probably none.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Moving a node or caption right or down past the graph's right or bottom edge should grow GraphRect to include it, and for a node also its links. Moving one back inside in the other direction should shrink GraphRect through the recompute. Setting NeedLayoutUpdate should cause the recompute on the next measure. Clearing the diagram should leave GraphRect recomputed over no items.